Two issues in the watcher code. First, arrows fired by the watcher travel in whatever direction the owner faces at the moment of firing, not the direction chosen when the shot was set up. The arrow can then fly sideways while its sprite and spawn offset point another way. Second, when one smash ball fails to spawn, none of the remaining balls are attempted. Both the arrow direction and the ball spawning should be consistent and reliable.

The arrow is created with byFireDirection, which sets its sprite, and v2FireOffset, the offset chosen at construction. Its v2Direction, though, is computed from xOwner.xEntity.byAnimationDirection. If the player turns between setting up the shot and firing, the arrow moves in a direction that doesn't match how it looks or where it spawned. The fix is to derive v2Direction from byFireDirection through the same Utility.AnimationDirectionToVector2 call, so every part of the arrow comes from one source. I'm not reading the owner's facing again. The fire direction is the value the rest of the arrow is already built from.

In the smash ball block, a null result from SmashBall.SpawnBall makes the code return. That exits before bToBeDestroyed is set. Then iCounter passes 10 and the block never runs again, so the remaining balls are lost and the destroy flag probably never gets set. I'm changing the return to a continue so a failed slot is skipped and the loop goes on. The code after the loop, which presumably sets bToBeDestroyed, then still runs.

Tests should cover two things. One: an arrow fired after the owner turns still travels along byFireDirection. Two: a forced null spawn in one slot still produces the other balls and still marks the instance for destruction.